The map-rendering and game-logic code has a number of misspelled public names, such as JoinHihtlight, clearHightline, getBoundigBox, geteffectPool and isMouseClicEnable. There are also misspelled parameters and locals, such as boundingFrustrum and gameInforamtion. They make the API hard to find and to read. Callers and tests should use correctly spelled names, and behaviour should stay exactly the same.

In the map class, draw takes a BoundingFrustum parameter spelled boundingFrustrum. For each tile it tests that frustum against the tile's getBoundigBox before adding the tile to tileOnScreen. The highlight API is JoinHihtlight, which replaces any existing entry for the point so only the newest colour stays, and clearHightline, which clears highlightDictionary. None of these names is wrong in what it does, only in how it is spelled. I am renaming them to JoinHighlight, clearHighlight, boundingFrustum and getBoundingBox, and leaving the bodies untouched. I am not keeping old-name aliases, because every caller can be updated at the same time.

Every caller has to move with the rename. In GameLogic that means the HIGHLIGHT command handler, the boundingFrustum field, and the gameInformation constructor parameter. The tile class's getBoundigBox definition changes too. The interface's geteffectPool becomes getEffectPool, along with its use in the visual-effect cleanup. I am also fixing the local gg, killCreatute and isMouseClicEnable, and updating the tests that call these names. A clean build is the main check. Beyond that, the existing tests should still show that highlighting the same point twice leaves only GREEN, and that clearing leaves highlightDictionary empty. Command type names like HightlightCommand stay misspelled for now and probably need a separate pass.